The localized text set has no entries for several strings the interface now needs: add-files, restore and leave buttons, a copy/save error, a missing-permission message box, an exit prompt, and a restore prompt that names the file. Without them, these texts cannot be translated.

The text class is a flat set of String properties, from Button_Save and Button_OpenFolder through Encrypt, Decrypt and Message_AddFile_Warning. The loader probably fills them by name through reflection. I add the missing entries in the same style: Button_AddFiles, Button_Restore, Button_Leave, Message_Copy_Save_Error, MessboxWindowDontHaveAPermission and ExitMessage. The odd spelling of MessboxWindowDontHaveAPermission needs to match the key in the language files, so I keep it exactly. RestoreMessage is different because it carries a {0} for the file name, which is filled in only after loading. I mark it [Ignore] so that, as the existing comment says, its placeholder is kept exactly as loaded and not consumed during loading. I also drop the using DotMac import, which is probably unused here; a build will confirm that.

Each language file needs the new keys. I still need to check what the loader does when a key is absent, probably leaving the property null. A test should load a text set and check that every new property is filled. It should also check that RestoreMessage still contains {0} and formats correctly with a file name. ResourceStrings throws on every read, so a test should probably load texts directly and not depend on culture lookup.